Providers loaded from configuration into UserFactory are stored under a different key than the one Add and Remove use. Because of that, removing or replacing a configured provider by name can miss it. Configured providers should be found by the same name that Add and Remove use.

Right now the providers dictionary is filled during configuration loading with each provider's QualifiedName as the key. That applies both to objects that are providers themselves and to providers that come from an IUserProviderFactory. The existing comment says Add and Remove key by Name, so a lookup by Name can fail to find an entry that was loaded. I want a single key everywhere, and Name is the right one: it is what configuration keeps each provider under and what the public Add and Remove already take. Switching those two methods to QualifiedName would push that mismatch onto callers instead, so I'll change the loading side and update the field's comment to say it is keyed by Name.

One edge case is new. Two providers that share a Name but have different QualifiedNames would now collide in dictionary.Add and throw. That includes an object that is both a provider and a factory and also yields a product with its own Name. The surrounding catch probably swallows the exception, but that handling still needs a look. Other places that may read the dictionary by QualifiedName also need checking. A test should load a configured provider, remove it by Name, and confirm it is gone.